When the application menu view model is built before shortcuts are registered, its Shortcuts collection stays null until the shortcut manager arrives. Anything that binds to it or enumerates it meanwhile sees null. The collection should be usable right away whenever the current application is App.

Inside the branch where the current application is App, the constructor checks whether _app.ShortcutActionManager is null. If it is, it subscribes to ShortcutsInitialized and waits. Until that fires, Shortcuts remains null, and its doc comment even says so. Bindings or code that iterate Shortcuts before initialization then either get nothing to observe or hit a null reference. They also end up rebinding when the property is set later. The private setter is probably where the collection gets assigned once shortcuts exist, which I still need to confirm.

My fix is to create an empty ObservableCollection inside the App branch, before the null check, so both the waiting path and the immediate path start from a real instance. I could instead default it in the property initializer, but the doc comment should keep a true meaning. Shortcuts will still be null when the current application is not App, so I'll reword the comment to say that. I also need to check the population code. If it still assigns a new collection rather than filling the existing one, the property changes after binding, and that may need notification. A test should build the view model with a null manager and assert that Shortcuts is non-null and empty, then raise ShortcutsInitialized and assert it gets populated.